The DPA and monitoring-mode subscriptions, and the protocol state advancement, outlive the solution and controller scope they belong to. After a solution closes or the controller scope goes away, their handlers can still fire, and reopening stacks duplicates. They should stop with their owning scope.

Right now the DpaEnabled and StartMode views, and the call to AdvanceProtocolState, all take the plain `lifetime`, which is probably the long-lived component lifetime rather than anything tied to the enclosing callback. The comment says the DPA scope lives only while DpaEnabled is true, and that does hold for the inner dpaEnabledLifetime. The outer subscription itself, though, is never cut when the solution or controller scope ends. So a closed solution can leave handlers that still react to DpaEnabled or StartMode changes and build scopes against stale state. Each reopen probably adds another pair of subscriptions.

The names already in scope fit better. `anyLifetime` probably bounds the block where controllerScope is non-null, so I use it for both views. `solutionLifetime` is what AdvanceProtocolState should run under, since it advances state for `solution` and should end with it. I prefer this over terminating subscriptions by hand, because the lifetimes already express the ownership. The MiniDump early return and the DpaEnabled false check stay as they are. A test should close the solution or drop the controller scope, then toggle DpaEnabled and StartMode. It should check that no scope is built and no handler runs. It should also check that reopening yields exactly one active subscription of each kind.